The project-saving test redirects the home folder from inside the test process, but the program may still save into the real home folder. The run itself should point home at a temporary folder, the test should refuse to run otherwise, and it should check the correct save location.

Today TestApp builds a fresh folder under Path.GetTempPath() in a static constructor, creates it and sets the HOME environment variable to it. Home returns that stored path. Changing HOME at runtime from test code is fragile. Anything that resolved the home folder earlier, or resolves it in a way that ignores a late change to HOME, would still write into the user's real home. The test would then compare against a path the program never used. So I am moving the redirect into test.runsettings, which sets the folder before the process starts. Home will return Environment.GetFolderPath(SpecialFolder.Personal), which is the same answer the program gets, so there is one source of truth.

The static constructor and the System.IO import then go away. The risk is a run without the runsettings, which would quietly write into the real home. To catch that, the test first asserts that Home starts with "/tmp/" and fails before saving anything. That check is Unix-specific, and I still need to confirm that the runsettings folder exists or gets created. The expected file path also has to match the folder the saver actually writes to, which is probably "BelneVo4" rather than "AuRea4". I still need to check that against where ProjectSaver builds its path.